The progress-job base class that the SEO analyzer and other long-running jobs derive from exposes its success flag, dialog field and helper methods under opaque, unreadable names. This makes callers and tests hard to read and maintain. Those members should have clear, descriptive names, with every caller still compiling and behaving the same.

The progress-job base class is being given readable member names. The success flag becomes IsOK, and the helpers become SetValue, GetMaximum, SetProgress and the protected progressDialog field. In this file, the SEO analysis handler runs a WPSeoAnalyzer against wbMain. It then checks the analyzer's opaquely named success flag before writing the analysis result to GWPPath.GetAnalysisFilePath() and navigating to it. That check has to read objAnalyzer.IsOK now, or it won't compile. Adding an alias property would leave two names for one flag, so a plain rename is better. The logic stays the same: the file is written only when the job completed without cancel.

Every other place that reads the old flag or calls the renamed helpers needs the same update. That includes the analyzer's own loops and the tests that assert on it and check the dialog type. I should probably search for remaining uses in other jobs too. The tests should pin down two cases. A normal run should set IsOK true. Clicking cancel on the progress dialog should leave it false, so this handler skips writing the result.